The text-based host that drives the game from the console has no way to see the parties roaming the map or to fight any of them. Battles cannot be exercised at all without the graphical game. The console should be able to list the map's parties, with their strength, and start a fight against a chosen one, reporting who won. The hero listing should also say which settlement each hero is in, so it is clear where to go to meet them.

The command loop in Host already handles menus, entering settlements, listing settlements and heroes, and talking to a hero looked up by StringId through MBObjectManager. The heroes listing prints only id, name and clan, so it does not say where a hero is. I will append " in <settlement>" when Hero.CurrentSettlement is non-null, and print nothing extra for heroes out on the map. For the parties listing I will walk MobileParty.All, skip the main party, and print id, name and MemberRoster.TotalManCount so strength can be compared before choosing a target.

To attack, I will resolve the id through MBObjectManager in the same way as talk does, throwing an ArgumentException for an unknown id. Then I will build a MapEvent with PartyBase.MainParty as attacker and the enemy's Party as defender, and call AutoResolve rather than running a tactical mission, which a console host cannot show. After that I report a win or a loss from WinningSide, and a non-attacker result counts as a loss. I need to check how AutoResolve decides the outcome, so that the help line's claim holds: the side with more fit men wins. Afterwards I call AfterAction so that any menu or conversation the battle opens gets shown. A test should cover a win against a weaker party, a loss against a stronger one, the error on a bad id, and the settlement suffix in the heroes output.